The report framework types are spread over short, unclear namespaces such as cz and fz, which makes the reporting code hard to read and to navigate. They should all live in one namespace whose name describes them, and every report writer, section and mapper should keep compiling against it.

Today the wall tabular report writer overrides __ndae66c146b3547226e4f0c24 and AddParagraph, and both take a row typed as cz.GridRowData. GridRowData, TableWriter and TableWriterBase sit in namespace cz, AutoSizeMode in fz, and other files refer to lw, kz and jc. None of these names says what the namespace holds, and the types are split among them for no clear reason. As the base framework namespace becomes ReportFramework, these fully qualified references stop resolving, so this file has to follow along.

I am keeping the explicit qualification and writing ReportFramework.GridRowData instead of switching to a using directive. That keeps the edit small and avoids any clash with a same-named type from another import. The method signatures still have to match the base class exactly, or the overrides will fail to compile. I have no runtime behaviour to test. A clean build of the whole solution is the check, and any leftover cz-qualified references elsewhere still need a search.